The sorting pages each need to read a user's typed list of whole numbers, such as "5,3,8,1", but there is no shared way to do it. We want one common reader that accepts commas or spaces between numbers and rejects empty or unreadable input, so every sort treats input the same way.

Today this shared class only builds an HTML table into a StringBuilder and returns it once the closing "</table>" is appended. It has nothing that turns typed text into numbers. Each sorting class (bubble, insertion, selection, shell, both quicksorts, counting) is about to take a raw string. If each parsed it on its own, the rules for separators and for bad input would drift apart. So I am putting one internal ParseNumbers here. It splits on commas and spaces with empty entries removed, so "5, 3" and doubled separators still work, and it treats a null string as empty. It returns null as soon as any part fails int.TryParse, and also when nothing is given at all.

The callers check for null and show their invalid message, so null is a plain signal they can test for. An empty array would mislead them: counting sort calls Max() on the array, which fails when it is empty. Signs pass through int.TryParse, so negatives work, which counting sort relies on. Tabs and other whitespace are not separators, so "5\t3" gives null. Tests should pin down mixed commas and spaces, a leading minus, null and blank text, a non-number, and a number too big for an int. Each of the last four should give null.